The table-alignment step in the report utilities counts complete table rows with a counter named `i2`, which says nothing about what it tracks. It should carry a name that makes clear it indexes `Aligns` per complete table row. This makes the alignment logic easier to read and maintain. Behaviour must not change.

The loop walks every entry of `ls`. For each position where `completeTable[k]` is true, it looks up `reportInfo.tablesInfo.Aligns` at a separate counter, currently `i2`. If the entry is "Center" it swaps `\trql` for `\trqc`. If it is "Right" it swaps in `\trqr`. The counter advances only on complete-table entries, so it is really a table-row index and is deliberately distinct from `k`. That distinction is easy to miss when the counter is just called `i2`. I'll rename it `rowIndex` everywhere it appears: the bounds check `Aligns.Count > i2`, the three comparisons, and the increment.

This is purely a naming change. The conditions, the place where the counter increments, and the replacement logic stay exactly as they are. That includes the existing quirk that `align` keeps its earlier value and that only `\trql` gets replaced. Similar renames of opaque locals elsewhere follow the same spirit. A quick check that a report mixing Left, Center and Right tables still produces the same RTF output is enough.